In the AI car code, two methods name their local list of track segments `well`: the respawn method `PutCarOnSegmentByIDX` and the method that works out lane-change and grass-avoidance options. The name says nothing about what the list holds, so anyone reading lane or respawn logic has to trace it back to `GamePlayState.GetInstance().GetSegments()` to find out. Please give that local a clear, descriptive name in both places so the code reads plainly. Gameplay behaviour must not change: respawning, lane checks and grass avoidance should work exactly as they do now.

Both methods start by fetching the segment list with `GamePlayState.GetInstance().GetSegments()` and storing it in a local called `well`. In `PutCarOnSegmentByIDX` that list gives the free lanes at `idx` (with lanes 3 to 6 dropped when `idx < 20`), the Z coordinate from `m_p0.Z`, the X coordinate through `BasicSegment.GetPositionForLane` using the segment's road kind, and the segment the car is attached to through `SetCurrentSegment`. In the lane-change method the same local is indexed at the car's current segment for `CanChangeLane`. It is then walked from the current index up to ten segments ahead, stopping at `Count`, for `HowToAvoidGrass`.

Nothing here is broken; the problem is readability. `well` is an unclear name for what is simply the track's list of `BasicSegment`s. `segments` matches the getter it comes from and the element type, so I'll use that. I'm renaming the local rather than inlining `GetSegments()` at every use. Inlining would repeat the singleton lookup several times per call and make the long lines longer. Keeping one local per method also guarantees every index in a call reads the same list.

This has to be a pure rename with no change in behaviour. So I'm leaving the logic around it exactly as it is, including the bounds check `i < segments.Count` in the grass loop. I'm also leaving the conditional assignment to `i` just before that loop, which the loop's own initialiser overwrites straight away. Tidying that line would be a separate change and doesn't belong in a rename. The comments near these lines don't mention the old name, so they can stay.

A few things still need checking first. I need to confirm that no other reference to `well` survives in these two methods, such as a use further down the lane-change method below the grass loop, or the compiler will catch it. I also need to check whether other methods in this class, or its base class, use the same `well` pattern and should get the same rename for consistency. Finally, I need to make sure `segments` doesn't clash with a field or parameter of that name in this class. C# allows a local to shadow a field, which would compile silently but make the code harder to read.

Since nothing functional changes, the key check is that the project builds and existing behaviour holds. A useful test respawns a car at an index below 20 and one at 20 or above, and checks that lanes 3 to 6 are never chosen in the first case. It should also check that the car's Z matches the segment's `m_p0.Z` and that its current segment index matches `idx`. Another test runs the lane-change evaluation near the end of the track, where fewer than ten segments remain, to confirm the grass look-ahead still stops at the last segment without going out of range.